In the tripleFun scene, sets are lettered A, B, C like Titos, and each cell's stored name carries an "A" prefix that only belongs in its label. Sets there should be numbered like other non-Titos scenes, with cell names kept purely numeric, so selection and clearing behave consistently.

Right now `alphaNames` letters the sets whenever `titos || tripleFun` holds, and a comment justifies this by saying the letter matches the "A" prefix that rowTripleFun puts on every cell. rowTripleFun strips every leading 'A' from `nameInt`, parses it, then writes "A" plus the number back into both `nameInt` and `nameText.text`. So the display prefix leaks into the stored identifier, and the set naming is bent to match it. Anything else that reads `nameInt` as a number, or matches it against a set name, probably gets confused by this; that still needs a look.

I'd rather keep the "A" cosmetic. `alphaNames` should letter sets only for `titos` and number them otherwise, tripleFun included. rowTripleFun should parse `nameInt` directly, leave it numeric, and put the "A" only on `nameText.text`. That drops the `TrimStart` workaround, so `nameInt` must already be numeric when rowTripleFun runs. The tripleFun test should stop relying on the old prefix: after typing into grid/16, pressing F7 and clicking sets/name/3, the bet reads "0" and grid/11 and grid/119 still show "A300" and "A399".